The daily mission click handler in DailyMissionItem has three switch cases (10, 12 and 15) that each fetch the world model into a local variable with an unclear name: worldModelDto, wMDD and wdUnion. These names are misleading or cryptic. One of them wrongly suggests a DTO, and they make the scene checks harder to read and review. The locals should have clear, descriptive names that say what they hold and which case they serve. Behaviour must stay exactly the same.

Each of the three cases calls WorldManager.Instance.getWorldModel() and then reads GetSceneDto().sceneMap. Case 10 refuses scene types 8 and 3 before the scene picker opens. Case 12 (西山盗途) requires sceneMap.id to be 1700. Case 15 (帮会) calls FindNpcByActiveEventByParam when sceneType is 5. The value is a WorldModel, not a DTO, so worldModelDto is misleading. wMDD and wdUnion say nothing useful. The declarations all live in one switch, so they share one scope and cannot reuse a single identifier. That is probably why they were given different ad-hoc names. I could wrap each case in braces and use one name everywhere, but that changes the structure more than I need. Instead I keep the separate declarations and rename them: worldModel for case 10, xishanWorldModel for case 12, and guildWorldModel for case 15. Each name stays unique within the switch scope, and the names for cases 12 and 15 now say which case they belong to.

This is purely a rename of locals. The conditions, the comparison constants, the tip texts and the -68 offset all stay untouched. Each variable is used only in its own case's condition, so every reference in those conditions has to change with it. I still need to check that no later code in the same switch uses the old names and that the new names don't clash with fields or other locals. There is no behaviour to test. A compile check is enough, and a quick manual click on missions 10, 12 and 15 can confirm that the tips and navigation are unchanged.